On Mono, a page bound to the module setup does not pick up changes made to the setup underneath it. After an undo, a redo or reading the setup back from the device, the page keeps showing its old text, which misleads the user. The page should always show the setup's current values, and tests should pin this down.

Today the page binding sources wrap the module's setup as their DataSource, but Mono's Binding does not follow the item's PropertyChanged the way .NET's BindingSource does. So when the setup object changes under the page (OverwriteSetup after a read, or an UndoManager Undo/Redo), the model raises PropertyChanged, as the existing test shows with "WelcomeMessage", but the TextBox never refreshes. I'll have HercolaBindingSource subscribe to its data source's PropertyChanged, when the source implements INotifyPropertyChanged, and call ResetBindings(false). A value-only reset is enough because the schema does not change. Doing it in the shared base class covers every page at once, so no per-page wiring is needed.

Redoing an edit writes the same text back, and a name that was read from zero bytes should not be rewritten and become dirty. Because of that, SetString now returns early when the stored text already matches. In the tests, I'll add a check that the welcome box shows "HELLO H2" after OverwriteSetup. I'll also add a new test that types into the focused box, then undoes back to an empty string and redoes back to "HELLO H2", with RefreshPages called after each step.